The console command that switches the player's avatar sets gender the wrong way round: avatars 1 to 5 come out male and avatar 6 female. This is the opposite of the avatar selection screen, so speaker and voice choices no longer match the chosen avatar.

The console handler rejects numbers outside 1 through 6. It then sets Game.instance.session.gender to Male when avatar < 6, and to Female otherwise. After that it stores the avatar, calls RandomizeSpeakerAndVp, and toggles the player's game object to force the avatar to refresh. AvatarSelectionView gives Female to everything below AvatarType.Avatar6 and Male to the rest. So the console's ternary is simply inverted. Swapping its two branches makes both paths agree, and I keep the < 6 bound. I assume the integer 6 lines up with Avatar6 when cast through (AvatarType)avatar, but that is worth a look.

While I'm in this method I also need to follow the type of GameplayView's player field. The local that holds it should become PlayerControl instead of GameplayView.PlayerHead, or this file won't compile. A test should check two things. First, avatars 1 through 5 set the gender to Female and 6 sets it to Male. Second, the console and the selection screen give the same gender for the same avatar.